In HUDWindow, three places store a value in a local variable that is used exactly once on the next line. These are the quest setup loop, the revive-options check in infinite mode, and the skill tip countdown label. The extra locals add noise without making the code clearer. They should be inlined so these spots read more directly. Behaviour must stay exactly the same: the same quests are built, the same revive buttons are shown, and the same countdown text appears.

Right now the quest loop builds a Quest for each index up to KupaoModeTask.StarsMax, puts it in a local named quest, and then adds it to m_quests. The revive logic fetches Module<KupaoModeMgr>.Instance.To<KupaoModeInfinite>() into infiniteMode only to read reviveCount once. The skill tip code finds the "num" UILabel under m_skill_tip into labNum and then sets its text to the ceiling of remainSeconds on the first skill button. None of these locals is used anywhere else in its block, so each can be folded into its single use.

The order of evaluation stays the same in every case. The Quest constructor runs before Add, the mode lookup still happens once per call, and the label lookup still happens only inside the branch that updates the text. One risk is if To<KupaoModeInfinite>() or Utils.Find can return null. That would still throw at the same point, just in a differently shaped expression, so I'm not changing how nulls are handled. I'm leaving the comment about free versus discounted revive in place above the condition, since it still describes the branch. No other files need changes. Checking this is mostly a matter of reading it, though a manual pass on the quest panel, the revive dialog and the skill countdown would confirm they look unchanged.